The scene host's command loop cannot start a tutorial lesson. Tests that check a lesson have to build a TutorialController by hand and read its instructor text directly, instead of driving everything through scene commands the way other tests do. I want a "lesson NAME" command that starts the named lesson. The rendered scene should then show the lesson's current text and, while moves are restricted, the points that are allowed. Separately, board commands such as swap currently misbehave when no puzzle is loaded. They should just show the empty board.

Today Run dispatches on words[0] and handles board commands like swap, drag, tap, double and auto, but it has no way to start a lesson. Render prints the heroes, enemies and targets, but nothing about a tutorial. A lesson test has to construct the lesson class itself and call StartStep1. I want the caller's part, new NAME(new TutorialController()).StartStep1(), done inside the host. The scene keeps the controller in a public Lesson field. I find the lesson type by name in TutorialController's own assembly and namespace, create it with Activator, and invoke StartStep1. This is reflection, not a hard-coded switch, so any lesson class can be named without the host having to list them.

In Render, when a lesson is active and has an Instructor, I print its TextMesh text. While Core.allowChecks is false I also print Core.AllowedPoints as "X Y" pairs. A test can then see the guided swap points and see them disappear once the board is freed.

With no map loaded, commands that touch cells have nothing to act on and probably fail. So before the switch I return Render() for swap, drag, tap, double, auto and lesson when Core.map is null. I include lesson there because a lesson needs a board. The tests should pin down two things. First, a missing puzzle makes swap return exactly the render. Second, the match lesson shows its first text and allowed points, ignores an unguided swap, and after the guided swap shows the second text with no "Allowed:" line.